In the font tool, clicking "Download Font" can hang. If the font build fails, or none of the selected printers is still online, no printer ever reports download progress. The button then never returns to "Download Font" and is never re-enabled, so the user cannot try again. The download should end cleanly in those cases, just as it does when the transfer completes.

The polling loop shows progress text on the button and decides that the run is finished with one condition. In save mode (ButtonSaveFont) it finishes once Globol.n_progress reaches 100, and t_makeFont sets that to 100 even when MakeFont fails. In download mode it finishes only when Globol._progess has entries and their average reaches 100. If the make fails, or no selected device is online, nothing probably ever adds an entry to _progess. Count stays 0 and the loop waits forever.

I could make t_makeFont add fake progress entries for the failure paths, but that would mix made-up data into the per-device table. Checking whether make_thread has ended covers every early exit in one place. The existing finish branch already expects the senders and t_makeFont to finish their cleanup before the next run starts. Since !make_thread.IsAlive is OR'ed into the condition, a run that ends normally still finishes the way it did before. I will also update the comments that say polling stops "only when" the average or n_progress reaches 100, because that is no longer true. A test should mark the single discovered printer offline, press download, and wait until the button is enabled again and reads "Download Font".